Several fixes for the contracts mod exist as Harmony patch classes but are never registered at startup, so their behaviour never reaches players. The affected areas are the blackout breaker's local and replicated triggers, a diagnostic for vanilla levels that start dark, blocking the containment entrance and exit during a breach, a whistleblower guard for spawns by enemy index, a stun from the Blacksite baton, and a guard that stops soldiers grabbing a held drive. These patches should be applied during bootstrap alongside their related existing patches, so the fixes take effect in every session.

Bootstrap in ContractsBootstrap calls _harmony.PatchAll once per patch type. Right now it registers the breaker spawn, refresh-lights and switch patches, the payload cart and whistleblower spawn guards, and the masked-versus-soldiers patches. Patch classes that are written but never passed to PatchAll have no effect. The breaker trigger, dark-start diagnostic, containment entrance and exit, whistleblower enemy-index, baton stun and soldier held-drive classes are in that state. I still need to confirm that each class carries the HarmonyPatch attributes PatchAll needs.

I'm placing each registration next to its group rather than appending them all at the end. The two breaker trigger patches and the dark-start diagnostic go after BlackoutBreakerSwitchPatch. The containment entrance and exit blocks go after LockdownGates.UseAssets, since the comment there says the gates get their assets before the director is ensured. The gates should probably be configured before anything that blocks doors depends on them. The enemy-index spawn guard sits beside WhistleblowerEnemySpawnGuardPatch because it probably covers the other SpawnEnemy overload. The baton stun and held-drive guard go with the soldier patches, before BlacksiteKiwiThreatPatches.Apply. I'm keeping the pattern of one PatchAll per type instead of patching the whole assembly, because the per-type list is what lets the bootstrap control which patches are applied.

The main risk is double patching. Each type must appear in the list only once, and none of the new types may already be applied somewhere else, such as a self-applying Apply method like the kiwi patches. I need to check that. To pin this down, tests should confirm that after bootstrap Harmony reports patches on the targeted methods. In-game checks should cover the breaker firing from both the local and the replicated path, the entrance and exit being blocked during containment, enemy-index spawns being guarded, the baton stunning, and soldiers leaving a held drive alone.